The cross-server PvP final stage has no end-to-end test. Nothing checks that a joined player who taps the cross-PvP entry during the knockout's first round, with the next round still ahead, sees the VS table with the rival's name. Nothing checks that the player can open the formation screen, place heroes, save, and get sent a layout request. Nothing checks that back at home the stage screen reopens and asks for the table again. This flow should be covered so that regressions in the layout-change path get caught.

The battle job tests already cover other flows, such as event level fights, through a logged-in session. They use the `LoggedIn` helper with a city hook, `WithHeroes`, scripted replies via `s.Reply`, UI taps via `s.Do("button ...")`, and polling via `Session.Until`. The forward battle stage has no such scenario. I set up the city state so the knockout is in round 1 with `top8Time` two hours ahead in milliseconds, since the layout may only change before the next round. The user is marked `isJoin`, so the formation button is meaningful.

Order matters. The VS table reply has to be queued before tapping `CrossPvpMsg`. The comment notes that the tap's battle loads a scene the screen does not outlive, so the reply must already be waiting. I then wait until the screen dump shows the LeftPlayer name label reading "Rival". It is safer to wait on the rendered label than on the request alone. Next, I tap the formation button and wait until `Battle3DState` is active and `AllResReady` is true. I use auto formation and give it 60 frames to settle. Then I queue an empty `ForwardBattleLayout` reply and save.

The test should pin down three things. First, the sent layout request carries heroes: the first `heroLayoutData` entry is 11, which probably reflects where auto formation places the first hero from `WithHeroes`, so that is worth checking. Second, the game returns to `HomeState` with the rival shown again. Third, exactly two `ForwardBattleVSTable` requests were received, which proves the table is fetched afresh on return and not reused from a cache. No production code needs to change for this. It only adds coverage.